On the New Clinic screen, saving a clinic and then saving it again (for example after a further edit) wrongly reports that its own clinic ID is already taken. The second save is blocked even though nothing clashes. Also, after a clinic is opened for editing, the chosen clinic does not seem to be cleared, so a later New Clinic may open the old clinic instead of a blank one. Repeated saves should work, and real duplicates must still be caught.

The duplicate check in validation runs only when FFClinicID is non-zero, an agency is set, and the ID differs from OriginalID. It then looks the ID up in _vcList, which Save sets back to Nothing, so the next check refetches the list and the list now holds the clinic just saved. OriginalID is still the loaded ID, or whatever a new clinic started with, so the saved clinic's own ID counts as taken. The current comment even treats this as intended, saying a just-saved ID is seen as taken on the next check. The fix is to bring OriginalID up to date after SaveClinics returns. I'll call SetClinicID there, after _clinicDatasetEntity is rebuilt, which should record the saved ID as the one to compare against; I still need to confirm that is all it does. I could skip the check when the list entry's ID equals the current clinic's ID, but keeping OriginalID current is simpler and keeps one meaning. I'll also reword both comments.

Separately, the constructor reads WorkItem.State("clinicID") but clears "ClinicID". State keys are probably case-sensitive, so the entry is never cleared. I'll use the same key in both places.

Tests should check that saving a new clinic twice gives no duplicate error. Changing the ID to one already used under the same agency must still fail, and the same number under a different agency must pass. After editing a clinic, a New Clinic request should open blank.